The constructor of DeviceTypeProvider builds a list of device type definitions, but its local variables are called `devices` and `device`. That makes the code read as if it handled device instances and not device type definitions. The sibling provider for area types uses a similarly vague loop variable. I'd like these names to match what they hold, so the validation and family-customization code is easier to follow and less likely to be confused with code that works on actual devices. Behavior, validation limits and error messages must stay exactly the same.

In its constructor, DeviceTypeProvider calls BuildDeviceTypes and stores the result in a local named `devices`. It then loops over each `device`. For each one it throws if the Id is longer than 50 characters or the DomainId is longer than 8. For the "DeviceFamilies.IPanels" family it appends the connection, battery, AC power and event log state types, the matching IPANEL event types and the IPanel_SyncTime command. For "DeviceFamilies.IPoints" it appends the point fault and point state event types, the bypass and unbypass commands, and the intrusion point state types. Finally it turns the collection into the `_deviceTypes` dictionary keyed by Id.

The logic works. The only problem is naming. Every element is a DeviceType, a definition that describes a class of hardware. In a codebase that also deals with actual devices, calling these `device` blurs the line between the two. That matters most in the family customization block, where `device.StateTypeIds.AddRange(...)` looks like it changes one device's state when it really extends a shared type definition. The area type provider has the same issue in a milder form: its loop variable `ct` tells the reader nothing, even though the collection is already named `areaTypes`.

I'll rename the collection to `deviceTypes` and the loop variable to `deviceType`, and use `areaType` in the area provider. I'm choosing a plain local rename over something larger, such as pulling the family customizations into a lookup table or a separate method. The task is only about readability, and a structural change would mix in risk the request doesn't ask for. I'm also leaving the lambda parameter `x` in ToDictionary alone, because its scope is a single expression and its meaning is obvious there. One small collision to check: the class field is `_deviceTypes`, and the new local `deviceTypes` differs from it only by the underscore prefix. The compiler keeps them apart, and the final assignment `_deviceTypes = deviceTypes.ToDictionary(x => x.Id)` still reads clearly. It does mean I should not drop the underscore anywhere by accident.

Nothing observable changes. The limits stay at 50 and 8 for device types, and at 32 and 8 for area types. The exception messages stay the same, the family string comparisons stay the same, and so do the exact identifiers added to each list. The order of validation and customization inside the loop is also unchanged. As a result, a definition that fails the length check still throws before any customization is applied to it, as it does today.

Since these are method-local variables, no callers or public signatures are affected. Other providers in the same folder may use similar shorthand and probably deserve the same treatment. I'll look through them, but only rename locals and leave behavior alone.

Tests should confirm the rename is behavior-neutral. An IPanels definition should come out of GetDeviceType with the CONNECTION, POWER_BAT, POWER_AC and EVENTLOG state types, the IPANEL events, and IPanel_SyncTime. An IPoints definition should carry the bypass commands and the intrusion point states. Constructing the provider with an over-long identifier should still throw "Max. device type identifier length exceeded", and an over-long domain should still throw "Max. domain length exceeded". The matching area type checks should still fire at their existing limits. If those tests already exist, they should pass without any edits.